The layout code for the rate-us dialog's three buttons is hard to follow. It uses a local called `height` for the vertical offset where the button column starts. That is not a height at all. Next to it sits a local called `step0` for how far each label sits below its button, and it reads as if it were a step between rows. Anyone adjusting the dialog has to reverse-engineer these meanings from the arithmetic. I want the locals to say what they mean, with the dialog's positions and behaviour left exactly as they are.

In the OnGUI drawing for the rate-us prompt, the three buttons and their labels are placed relative to the backdrop's top edge. The code uses four locals: `height` = 145, `step0` = 15, `step` = 60 and `h` = 54. The comment above them already says what they are. The buttons start 145 px below the backdrop top, are 54 px tall, sit 60 px apart, and their labels are 15 px lower. Each button's y offset is `height + step * n`, and each label's is the same plus `step0`.

The problem is naming. `height` sits right beside `h`, which really is a height, so a reader can easily confuse the vertical start offset with a button dimension. `step0` suggests a zeroth step in the same series as `step`. In fact it is a separate label offset inside a button row. I will rename `height` to `buttonsTop` and `step0` to `labelOffset`, which matches the wording of the comment.

I could also fold the repeated `(Screen.height >> 1) - (backdrop.height >> 1)` expression into a local, or turn the three button blocks into a loop. I'm not doing either here. The click handlers for each button do different things. Restructuring would widen the change well beyond clarity and make it harder to verify that nothing moved. `step` and `h` already read acceptably against the comment, so I leave them alone.

Every use must be updated: the three button rects and the three label rects, six sites in all. The values stay 145 and 15, so every Rect keeps identical coordinates. The comment's arithmetic (145 + 120 = 265 for the third button) still holds. Both locals are method-scoped, so nothing outside this method should refer to them, though a quick search would confirm it. For testing, nothing behavioural changes, so the check is that the project compiles. A visual or snapshot comparison of the dialog should show the buttons at offsets 145, 205 and 265 and the labels 15 px below each, exactly as before.